The component-carrier repeated-capability groups in the LTE and NR5G downlink classes are registered under the name "Cc". They should use lowercase "cc" instead, so that every carrier group in the driver is keyed by one consistent name and the carrier keys resolve the same way everywhere.

Right now each class that owns a `ComponentCarrier` property builds an `IVINET.Internal.RepCapGroup<..., RepCapCc>` and passes "Cc" as the group name. That holds for the LTE numeric selection results, frame-result EVM PDSCH per modulation, signal description groups (PBCH, CSI-RS, sync, PRS, signal characteristics), NR5G time alignment error and physical settings. Comments in several of these say the children share the same carrier key through the parent chain. That only holds if every group, and whatever code looks the group up by name, agrees on a single spelling. I probably shouldn't assume the lookup ignores case, so "cc" is the form to use.

The fix is to change the literal to "cc" in every constructor, both the plain and the verbatim `@"..."` forms. I'll also update the comments that quote "Cc" so they don't go stale. I don't want a casing workaround inside `RepCapGroup`, because that would hide the mismatch instead of fixing it. I still need to search the rest of the project for any remaining "Cc" group names or name lookups, since more files are affected. A test should build each carrier group and check that it is registered as "cc" and that a per-carrier child command resolves its carrier key through the parent chain.